When an incoming SOAP message carries a request trace header, the input filter decodes its RequestContext payload with a BinaryFormatter, which builds whatever serializable type the payload names. The filter should build only a RequestContext and reject any other payload, so that callers cannot make the service construct arbitrary objects.

Today the filter reads the base64 text, wraps it in a MemoryStream and calls Deserialize, and only then applies `as RequestContext`. That cast comes too late. By the time it returns null, the formatter has already built the foreign object and run any deserialization callbacks on it. The check has to happen while the formatter resolves types. So I'm giving it a private sealed SerializationBinder whose BindToType returns typeof(RequestContext) only when the type name matches that full name, and throws a SerializationException naming the offending type otherwise. The assembly name is ignored, so only the type name decides.

One edge case needs a look. If RequestContext's serialized graph contains fields of other non-primitive types, the binder would reject real headers too. Those fields probably need checking. The thrown exception should fall into the existing error handling, which probably logs an ExternalErrorMessageEvent. The test should serialize a probe type whose OnDeserialized hook sets a flag, and assert that the flag stays false and the error event is logged.